When a lottery is opened through View Lottery Numbers and the user adds its first draw, that draw is not kept: it does not end up in the draws file or the list as it does for a lottery that was just created. The first draw should be saved and listed no matter how the lottery was opened. This path, and adding lotteries and draws in general, also needs test coverage.

In Form1's View path, once a lottery is picked in Form2, the code shows the entry panel and hides the bonus box and lblBonus when the criteria call for no bonus. It never goes through the same setup as opening the database. Probably that is why LottoResults is not ready when the first draw comes in, and the draw is dropped. Rather than copy that setup into this branch, I will call mnuOpenDatabase_Click(sender, e) right after the bonus handling, so both ways of opening a lottery share one setup. I still need to check that calling it from here does not reset the bonus visibility that was just set.

For tests I want helpers in the shared support code. WriteLottery seeds a lottery the way the program stores it: the four-line record in Data/cnddat.txt (name, file name, criteria, "-----") and an encoded draws file under Dat. It overwrites the Canada list, which is fine for one-lottery tests. Choose answers Form2 by selecting an index in ListBox1 and raising its double-click. OnDoubleClick is protected, so I invoke it through reflection. AddDraw fills the date boxes and the number boxes, putting a seventh number, the bonus, into TextBox9. It then presses Add and returns any messages shown. The key test seeds a no-bonus lottery ("6,49,00,"), opens it through View and adds six numbers. It checks that exactly that draw ends up in the file and as the first row of ListBox1. Other tests pin down that the right file is written when a lottery is added, that draws are ordered newest first, and that each refusal message appears.